The side panel in the main level is on screen from the very start, parked at its open position. In the real app it starts hidden and only slides out when the user picks a tab such as the hierarchy. Because the scene gets this wrong, the systems tests click hierarchy labels and search inputs that a user could not reach without first opening the panel. The panel should start hidden off screen and slide in and out. Tests that use the hierarchy should open it first, the way a user does.

Right now MainLevel builds the Sidepanel object at local position 300, 0 and adds a bare Animation. That puts the panel where it would be once slid out, so the hierarchy list, HLabels and HierarchySearchInput are all reachable as soon as Game.Male() returns. The systems tests J4, J6 and J11, and HostTests.TheSceneFollowsTheBuildType, all depend on that. They click "_03$M_Muscular System/HLabel" or "_01$M_Skeletal System/HLabel" straight away. The scene is more generous than the app, so these tests would pass even if opening the panel were broken.

I will create the panel at -1000, 0, off screen. I will give its Animation clip end positions so that "ShowSidepanel" moves it to 300, 0 and "HideSidepanel" moves it back to the spot it was created at. I read the hide end from the transform right after creating the object, not as a second literal, so the two cannot drift apart. I am probably relying on the existing Animation type to honour clipEnds. Its support for this still needs a look before I lean on it.

On the test side, I will add one shared step in SystemsTests that clicks Sidepanel$HIERARCHY and waits 1, so the slide can finish. I will apply it right after every Game.Male call that then touches the hierarchy. That includes the second game in J4 built with "--build", "windowsFree", since a fresh game starts with the panel closed again. HostTests gets the same click inline. The tests should pin down that the hierarchy works only after the panel has been opened. Then a regression where the HIERARCHY button fails to slide the panel out shows up as missing HLabels, and cannot hide behind a panel that was never closed.